When text is selected in the entry and the delete or replace action runs, the control removes characters from the start of the text instead of the selected characters. Users lose the wrong text. Deleting should remove exactly the selected span and leave the cursor where the selection began.

Right now, when selectionLength is greater than zero, the code calls text.Remove(0, selectionLength), or empties the text if the selection is as long as the text or longer. It never looks at cursorPosition. So selecting a word in the middle and deleting it removes that many leading characters instead. The selection starts at the cursor, so the removal should start at cursorPosition.

I'll check that cursorPosition is non-negative and that cursorPosition + selectionLength does not go past text.Length. If it fits, I remove that span and put the cursor back at cursorPosition. If it doesn't fit, for example a stale or negative cursor, I keep the old fallback behavior and set the cursor to 0 so it can't point past the shortened text. Selection length still resets to 0. Tests should cover deleting a middle selection, a selection at the end, a full selection, and an out-of-range cursor that falls back.